The facies pages need to show a preview picture for each body shape, so they need a way to get the bitmap resource id that goes with a shape. Today nothing maps a shape to its preview image, so the shape choice has no picture beside it. The fan shape's bitmap is named differently from its enum value.

The facies pages already have part classes such as the one holding width_relation_ and thickness_, but none of them maps a geoEnums.BodyShape to the bitmap of its preview. The bodies part is being filled in with resetStyle, applyBody and body-list handling, and the shape tab will want to show a picture for the chosen shape. The bitmaps are named IDB_SHAPE_ plus the shape name in upper case. The exception is RADIAL_FAN, whose bitmap is IDB_SHAPE_FAN. So I am writing one mapping with a special case rather than a switch with an arm per shape.

The mapping is a free function, and I am putting it in an internal static class in the same namespace, so the shape tab can call it without needing an instance of a part. ToUpperInvariant makes the case folding independent of culture. The callers in the shape tab still need checking so that they use the returned id.

A test should pin down that RADIAL_FAN gives IDB_SHAPE_FAN and that another shape gives IDB_SHAPE_ plus its upper-cased name. It should also check that every enum value maps to a bitmap that actually exists in the resources.